In the pen settings dialog, checking the highlighter option replaces the chosen pen colour with the marker colour. Unchecking it afterwards leaves the marker colour selected. Users have to pick their pen colour again. Turning the highlighter off should bring back the colour that was selected before it was turned on.

Today chboxHighlighter_Checked sets the thickness text to "12", ticks the straight-line box, and reads the "MarkerColor" string from Application.Current.Properties. That probably overwrites selectColor with the marker colour. chboxHighlighter_Unchecked only puts the thickness back to "3". It never touches the colour, so selectColor and the txtBoxLocation background stay on the highlighter colour. Nothing records what the colour was before the switch, so there is nothing to restore.

I'll add a penColor field and save selectColor into it at the top of the Checked handler, before the marker colour is applied. In the Unchecked handler I'll copy penColor back into selectColor and repaint txtBoxLocation.Background with a new SolidColorBrush. Saving in the handler is simpler than storing a colour per mode. One edge case needs a check: if Unchecked can fire before Checked has ever run, penColor is still its default value and would wipe out the colour. A test should check that it → unchecks and the original colour and swatch come back.